When the sphinx boss starts a dive late in its 7-second window, the dive's windup can outlast the window. Today the sprites are then restored before that dive has bounced, so the two patterns overlap. The restore should wait until any dive started in the window has fully bounced, windup included.

After the 7-second wait, BuildingBossSphinx waits on `isDropDown == false` before setting `isSkilling` and moving back to `targetY`. `isDropDown` probably only covers the drop phase, not the windup before it. A dive begun near the end of the window is still winding up when the 7 seconds expire, so the wait passes at once and the restore overlaps it. Waiting on `isDownSkill` instead should cover the whole dive from windup to bounce. I'd rather do that than lengthen the 7-second window or add a separate windup flag, since `isDownSkill` seems to already track the full skill. I still need to check that it is cleared only after the bounce.

The existing test dives only 0.5 seconds into the window, so it never hits this case. I'll move the hit to 6.9 seconds so the windup crosses the end of the window. Then, after `MeetDive`, I'll assert that `Target` is still 0.7 and that `sprites[0]` alpha is still 0, which means the restore hasn't happened. Two more seconds later, the restored alphas should be 1, 0 and 0.